The nearest-target lookup in the messenger keeps a local range variable that is initialised from the search range and then overwritten by the helper's out parameter, but it is never read. The compiler warns about it, and the dead variable suggests the distance matters when it does not. Clean it up without changing targeting behaviour.

In this lookup method, `currentRange` starts as `range` and is then passed as the out argument to `TargetHelper.GetNearestTarget`. After that, nothing reads it. The method only returns whether `result` is non-null and passes the target out through `result`. The variable is dead weight, and someone reading it could reasonably think the nearest distance is checked or returned somewhere. I could expose the distance through a new out parameter, but no caller asks for it. Changing the signature would also ripple out to other code, which is not what this cleanup is for.

So I'll use a discard, `out _`, and remove the local. The call to `GetNearestTarget` keeps the same arguments: position, range, ignoreInvisible, the Default filter, `targetSet.Aims` and the blacklist. When `Aims` is empty the call is still skipped, so behaviour should not change at all. There is nothing new to test. The existing tests for finding the nearest target, both when one is found and when the set is empty, should pass unchanged. I'll probably also look for the same unused out-variable pattern in sibling lookup methods.